The static music controller in the Audio namespace is hard to read and maintain. Its fade lengths live in two fields named fo and fi. The DSP clock outputs are dCLOCK and parentDCLOCK. Update holds the channel group in cg and its audibility in au. The XML doc comments refer to these cryptic names too. The main menu's volume getters read into a variable called i. Please rename all of these to descriptive names and keep the comments consistent with them, so the fade and pause logic can be followed without decoding abbreviations. Behaviour must not change.

Today the controller keeps two static floats, fo and fi, both initialised to 2. Play stores its fade-in length in fi, and Unpause does the same. Stop and Pause store the fade-out length in fo and pass it to CreateFadeOut. The reset path sets both back to 2. Update then checks the group every frame. If its audibility is zero and eventHandle is still allocated, Update calls CreateFadeIn with fi. That same check is what fades in both a newly started event and an unpaused one. None of this logic is wrong. The problem is that a reader has to infer from context that fo means fade-out length and fi means fade-in length, and the doc comments on Pause and Unpause repeat the abbreviations.

The same goes for the locals. CreateFadeIn and CreateFadeOut declare dCLOCK and parentDCLOCK as the out parameters of getDSPClock, and only the parent clock is used afterwards. Update names the channel group cg and the audibility au. In the main menu controller, GetMenuMusicVolume, GetSongPreviewVolume and GetTrainLoopVolume each read getVolume into a variable called i, which suggests a loop index rather than a volume.

My plan is to rename rather than restructure. The fields become fadeOutLength and fadeInLength. The clock outputs become dspClock and parentDspClock. The Update locals become channelGroup and audibility, which matches the channelGroup local the fade helpers already use. The getter locals become volume. I also considered folding the two lengths into a small struct, or passing the length through instead of storing it. I'm not doing either. The stored fade-in length has to persist between Play or Unpause and the later Update that lays the ramp, so a static field is the natural shape. Keeping this purely a rename keeps the risk near zero.

Edge cases are mostly about not changing semantics while renaming. Play calls Stop(fadeIn) before it assigns the new fade-in length, so Stop writes fadeIn into the fade-out field. That ordering has to stay exactly as it is. Pause writes fadeOutLength even when already paused, and the doc comment says a second Pause only updates that value, so I'll update the wording to the new name. The Unpause comment says Update fades the group back in over the stored length, and it needs the same fix. The comment inside Update that mentions a ramp over fi seconds needs it too. The unused dspClock out variable stays, because getDSPClock requires both outputs.

All the references to the two statics sit in this file: Play, Stop, Pause, Unpause, the reset block and Update. I should still search the project for any other use of fo or fi before renaming. They are private statics, so an outside use is unlikely, but it is worth confirming. The menu getter renames are local to each method and touch nothing else.

A test should pin down that behaviour is identical. Calling Pause then Unpause should still fade the group out and pause it at the end of the ramp, then fade it back in over the Unpause length. Calling Play while an event is active should still fade the old one out over the new fade-in length. After the reset path, both lengths should read 2. The menu volume getters should return whatever getVolume reports. Mostly, the project compiling cleanly is the real check here.